The sales order provider writes the SAP Business One object type for sales orders as a bare "17" string in several places. It appears as the interface monitor type code for both import and export, in serial number validation and error reporting, and as the base type of serial links. The same kind of magic string shows up in the other document providers. This makes the intent hard to read and leaves room for typos or drift between places. The sales order code should name these values by meaning, and the interface type and the SBO object type should each be expressed as their own concept.

Today this provider hard-codes "17" in six spots. Two set intfMon.InterfaceTypeCode when queuing an interface monitor record, one on import with the file name and one on export with LinkedDocEntry. Four more pass "17" as the object type: to FensanixErrors.SerialNumberImportCountIncorrect and SerialNumberNotValid, to serProv.IsSerialNumberAllowed, and as serLin.BaseType on the serial link rows. They happen to share a value, but they mean two different things. One is the interface type that the Tordenia monitor uses to classify a record. The other is the SBO document object type used to link serials and report errors.

I therefore do not want a single shared "17" constant. The interface monitor assignments get a named interface type code for sales orders. The serial validation, error and BaseType uses get the sales order entry from the SBO object type definitions. Both live in the business object definitions namespace, so the file needs that using directive. Keeping them apart means that if the Tordenia interface codes ever diverge from SBO object types, only one definition has to change. That split matches how the sibling providers are being treated. There, sales returns, purchase returns, stock transfers, goods receipts and production issues are moved onto the same two kinds of names. I should check that each constant I reference really resolves to "17". The replacement has to be purely nominal: stored interface monitor rows, serial link BaseType values and error messages must come out identical.

The edge cases are small. The "LIST" literal in the serial error is not an object type, so it stays a string. The comment about addedSalesOrderDocEntry still being -1 at validation time stays accurate, because the argument order of IsSerialNumberAllowed does not change. Constants used in these positions must be the same string type the properties and methods expect. If any are declared as enums or ints instead, the call sites would need conversions. That probably is not the case, but it is worth a glance.

For tests, I would pin down that an imported sales order file creates an interface monitor record with InterfaceTypeCode "17" and status New. An export should create one with direction Export and the right LinkedDocEntry. Serial link rows should carry BaseType "17". A failing serial check should still raise an error that names object type "17". Comparing against the literal value, not the constant, catches an accidental mix-up between the two definitions.